Finding the output canvas in the design panel crashes when the panel holds a Canvas with no Tag set, and it also throws when no output canvas exists. Untagged canvases should just be skipped. A missing output canvas should come back as null rather than throw.

Both lookups walk DesignPanel.Children and filter for a Canvas whose Tag's string form is "OUTPUTCANVAS". They call canvas.Tag.ToString() directly, so any Canvas child with a null Tag throws a NullReferenceException inside the predicate. The single-canvas lookup also uses First(), which throws when nothing matches. Its return type is already Canvas?, so callers probably expect null to be possible.

The fix is to use Tag?.ToString() in both predicates, so an untagged canvas compares as null and is filtered out. First() becomes FirstOrDefault(). That is the smallest change that fits the nullable signatures and leaves the matching rule alone. Callers of the single lookup may now receive null and probably need checking. A test should pin down three cases: a panel mixing untagged and tagged canvases returns the first canvas tagged "OUTPUTCANVAS", a panel with no output canvas gives null without throwing, and the multi-canvas enumeration skips untagged canvases.